The tower info text pairs the wrong label with the inhibitor status. The on/off value comes from whether the tower's inhibitors are activated, but the label says "monoscan", so players see a misleading line. The label should name the inhibitors so it matches the value it introduces.

The helper builds a tower's info string. It starts with the universal ID, shown one-based. The next line is meant to report inhibitor state: the value is MSG.TranslateOnOff(t.inhibitorsActivated). The label, though, comes from MSG.GetWindowTitleName(ProgramConfigName.monoscan.ToString()), so the text reads as a monoscan on/off flag. That is a copy-paste mismatch between the label key and the data.

The fix is to pass ProgramConfigName.inhibitors.ToString() to the same GetWindowTitleName call. Keeping that call, rather than writing a literal or a different MSG lookup, keeps the label localized and consistent with how window titles are named elsewhere. The rest of the line stays the same. I still need to confirm that an inhibitors entry exists in ProgramConfigName and that it has a window-title translation, or the label would come out blank or fall back to something odd. A test should check that the second line of the string uses the inhibitors title and still reflects the inhibitorsActivated value.